The asset loading code has built up a lot of clutter: locals that are assigned and returned on the very next line, variables that are declared and never read, a local that only copies a parameter, declarations set to null and then assigned straight after, and casts that add nothing when an index is read. This noise makes the loading paths harder to read and review, and the unused locals probably raise compiler warnings. Tidy these spots so the code says what it does directly. Loading, caching and unloading must behave exactly as they do today.

Across the file, many methods store a result in a local only to return it on the next line. Examples are the index split in the text-reading helper, the ordinal-ignore-case comparer, the active request count property, LoadPackageRawAsync, the DoLoadAsync tail, the exists check, the Cache and Load wrappers, GetAsset<T>, Load<T>, LoadAsync<T>, the LoadBytes fallback and the package raw reader. None of these locals is read for anything else, and none exists to make a debugger watch point useful, so returning the expression directly keeps the meaning and drops a line each time.

There are also dead or pass-through values. LoadResourceAsync reads assetInfo.name into assetName and never uses it. The prefab ref path declares a root set to null and only uses it to set o.assetRef, so assigning null directly says the same thing more plainly. OpenPkgInAssets copies pkgFileName into fileName purely to pass it on, while uri already uses pkgFileName, so I pass the parameter directly. The text data loader holds NativeMemoryType.AssetBundle in memtype for one call, so I inline the enum value. The loop that waits for active requests to drain stores the count before comparing it with zero, and I compare directly, keeping the same "greater than 0 means break" condition.

Two lookups into AssetBundleManager.assetBundleInfos cast assetInfo.sourceData to int, while packageInfos is indexed with the same field without a cast elsewhere in this file. That suggests the cast is redundant, but it depends on the declared type of sourceData and on the indexer of assetBundleInfos. If the field were uint or a type wider than int, removing the cast would not compile against an int indexer, so I confirm this with a build and do not assume it. A build break here is the only risk in the change.

In the two places that declare an Xpq3AssetInfo as null and then assign it from GCOptimize.X_TryGetValue, I fold the call into the declaration. In the synchronous lookup, the declaration of obj sits between the two statements, but obj is only set to null and does not depend on info, so moving the call earlier changes no order of side effects. In LoadText, the null check and the Resources source type check still follow straight after.

I am not going further than this. I could have restructured the duplicate raw readers, LoadPackageRawAsync and the synchronous package raw read, which do nearly the same work, or merged the Load and Cache wrappers. Those are real design changes with their own risks, such as the ABStackWrap.kind assignment in one path and not the other. This task is only about local noise, so each method keeps its signature, its using scopes and its order of calls. No other file needs to change, because nothing public is renamed or retyped.

Since behaviour is meant to be identical, the main check is a clean compile, ideally with fewer unused-variable warnings, plus the existing load tests. A useful regression test would load a known asset through the synchronous and async paths for each source type, including AssetBundle and package raw. It would assert that the same object or byte count comes back, that a missing name still returns null, and that the asset-exists check still returns false before mResAssetInfos is set.